The CustomerDetails element writes the wrong attributes to the ATFX output. Each instance stores the channel group id under an attribute called "Common", and the accessors for that id are named as if they held a level. The element definition declares a "NullifyNonNullable" string attribute and a self-relation named after AoUnit. None of these match the model we need. The CustomerDetails definition should instead carry a comment string attribute and a test relation, and each instance should emit the linked id as the test attribute. That way files we produce describe the customer-to-test link correctly.

Right now CustomerDetailsElement keeps a private int _common, exposed through GetLevel and SetLevel. In GetXmlForInstance it writes that value as Attributes.Common. The writer calls SetLevel with the channel group's id, so the value really identifies a test, not a level or anything "common". GetElementDefinition declares Name, Type_Specification, Type_Description, a NullifyNonNullable string and a relation keyed on AoUnit_relation that points from CustomerDetails back to CustomerDetails. The naming is misleading, and the emitted attribute and relation names don't match what consumers of the file expect.

I'll rename the field and accessors to _test, GetTest and SetTest, and write the instance value under Attributes.Test. In the definition, Comment replaces NullifyNonNullable, keeping DT_STRING and the same null placement arguments. TestRelation replaces AoUnit_relation, keeping the same relation bounds of 1 to Unlimited and the same CustomerDetails endpoints. I could keep the old accessor names and only change the emitted attribute key, but that would leave the "level" naming lying about what the value is. Renaming everywhere keeps things clear. The writer's call site changes from SetLevel to SetTest. I still need to check that Attributes defines Test, Comment and TestRelation. The AttributeChecker and declarations manager probably also need to know the new names, or the definition lookup may fail. I should also search for any remaining users of GetLevel, SetLevel, Attributes.Common or NullifyNonNullable.

If SetTest is never called, the instance still emits the default 0, the same as before, so that behaviour doesn't change. A test should write a file and assert three things: the CustomerDetails definition contains Comment and TestRelation but not NullifyNonNullable or AoUnit_relation; the instance carries a Test element whose value equals the channel group id; and no Common element is emitted.